The PNG decoder can only write pixels as tightly packed RGBA rows, top row first. Callers whose target has padded rows, or stores images bottom-up (as many bitmap and texture formats do), must decode into a temporary buffer and then copy or flip every row. That doubles memory and work for large images. I want to decode straight into such a target by giving the distance between rows, with a negative value meaning the rows run bottom-up. Existing calls must keep working unchanged, and error reporting must stay the same: a null result on success, otherwise a reason.

Today the public entry point for a caller with a raw RGBA buffer computes a stride of head.Width * 4 (or 0 when there is no header) and passes it on. So the row distance is fixed to the packed width, and a caller that needs padding or bottom-up order cannot ask for it. I want an overload that takes the stride as a parameter and does the decoding itself. The packed-width entry point then becomes a thin wrapper around it. Row y is written at dst + y * stride. With a negative stride the caller points dst at the top image row, which sits at the end of its buffer, and the rows fall downward in memory. That lets one routine cover both padded and flipped layouts. The alternative is a separate "flip" flag plus a post-pass, which costs a second walk over the pixels.

The decoding loop itself stays simple. I take the IDAT data through IdatStream, skip the two zlib header bytes because DeflateStream expects raw deflate, and read one filtered row plus its filter byte at a time. Unfilter uses the previous unfiltered row, or null for the first row. I keep all three row buffers in one reused array of 3n + 1 bytes and swap the cur and prev pointers after each row. RGBA rows are copied directly. RGB rows are expanded with alpha set to 255. The bounds check must use the absolute stride: the last row starts (h - 1) * |stride| bytes from the first, and rowOut more bytes must fit within dstLen. InvalidDataException from the deflater becomes "испорчены сжатые данные". A short read and an unknown filter get their own messages.

Tests should check several cases. A packed stride should give the same output as before. A padded stride should leave the padding bytes untouched. A negative stride should produce the vertically flipped image. An RGB source should get opaque alpha. A dstLen one byte too small should return "картинка не помещается". Truncated IDAT data and a corrupted zlib stream should return their respective reasons. I also need to check the other callers that use the fixed-stride path and could now pass their own stride.